The test harness gives no way to drive the game's Lua side. Tests cannot make a script run at startup, and they cannot evaluate Lua in the running game to read back values. That leaves the C#/Lua wrap bridge without coverage: registration, passing objects both ways, and overload choice.

Today the test world can copy the shipped StreamingAssets into a temporary folder and boot the game from there. It has no way to inject Lua or query the Lua state, so bridge tests are impossible. I want two small helpers. The first is a static one that takes a copy of the assets, writes the script as Script/Test.lua, and appends its name to PreloadLua.txt. This way the game's own preload path runs it, which I prefer to calling DoString before the game is ready. I add a "\r\n" after the name to match what I expect that list's format to be. I also probably need to check that the file already ends with a newline, otherwise the new entry joins the last line.

The second is an instance method that runs a chunk through CGameApp.GetApp().scriptLua.DoString and returns the first result, or null when there are no results. Tests should wait for "Lua loaded" before they call it. Tests should then cover three things: every RegisterLib name in the *Wrap.cs files resolves, objects round-trip, and a number picks Pause(int) rather than Pause(string).